A private field in the color selection code is misspelled as `_creteCommand`. Its intent, whether this color picking session should produce an undoable color change command, is hard to read and hard to search for. Rename it to the correct spelling so the code reads clearly, with no change in behavior.

The color picker stores the `createCommand` argument in a private bool named `_creteCommand` when it opens for a material, alongside `_bufferMaterial` and `_startColor`. That flag is read in two places. In one branch it decides whether a new `ColorChangeCommand` is built from the start color and the material. In the coroutine it decides whether that command goes to `CommandInvoker.ExecuteCommand`. The typo breaks nothing, but it makes the flag harder to read and harder to grep for next to the parameter it mirrors.

The fix is a plain rename to `_createCommand`, covering the declaration, the assignment, and both reads. No logic moves. The field is private, so outside code probably has no dependency on the old name, though a quick search of the project is still worth doing. A Unity serialized field would need its old name kept for serialization, but this field is not marked serialized in the declaration, so that probably does not apply. No new test is needed. If tests exist, they should still confirm that the command is created and executed only when `createCommand` is true.